In the write and read paths of the message class, the local S3 control object is named `inS3Control`. The `in` prefix is used here for inputs such as `inMessage`, so a locally created resource in a `using` block with that prefix looks like a caller-supplied value. Rename it in both places so the naming convention stays consistent and readers are not misled. Behaviour must not change.

Both the method that splits `inMessage` into pieces and the method that reassembles them create an `LB4S3Control` from `AccessKey`, `SecretAccessKey` and `SystemName` in a `using` block, and they call `CallAPI_RetryControl` with `doWriteS3` or `doReadS3`. In both, the local is called `inS3Control`. Elsewhere in this code the `in` prefix marks values passed in, as with `inMessage`. The object is created and disposed locally, so the prefix says the wrong thing about where it comes from. I'll rename it to `s3Control` in both methods so the writer and the reader stay parallel.

This is only a rename inside each `using` scope. The variable never leaves the method, so no other file needs to change. I'm keeping everything else as it is: the loop bounds on `maxP`, the piece length logic with `PieceStringSize`, the arguments to `CallAPI_RetryControl`, and the read loop that stops at the first null piece, as its comment notes. There is no new behaviour for a test to pin down. A build plus the existing round-trip checks, writing a message and reading it back unchanged, should be enough to confirm nothing shifted.